The area-bot test does not check what it means to check. It teleports the player near the bot's patrol area and waits for the HP text to drop below full. That proves the player took damage from something, not that this bot started shooting once a target came near. The test should show that the bot holds fire while the player is far away and opens fire once the player is close. The spawn area sits close enough to other content that the player's position is ambiguous, so the area should be farther out.

Right now the test waits for the area bot to reach a new patrol point. It then moves LocalAvatar to (60, 1, -15) and waits up to 600 ticks for the `_hpText` on PlayerInfoView to stop starting with "100/". That is indirect. Damage could come from another bot, or from the way the host lays out the polygon, and it says nothing about whether the bot was quiet before the player came close. I want a direct sign of firing. Counting live `StandartBullet` objects through `Object.FindObjectsOfType` gives me that. I also want a negative assertion: once the bot has picked its next point, no bullet should exist yet, because the far-away player is not a target. After that I move the player to (90, 1, 5) and expect a bullet within 300 ticks.

For the "before" check to mean anything, the area must be well separated from where the player starts. The host setup shifts the `_spawnPointsAreaParent` points by +60 on x, so I'll change that shift to +100. That keeps the new teleport spot close to the patrol area and puts more distance between the area and the rest of the scene. The bullet check is global, so any other bot firing would break it. The assertion that nothing is shooting before the teleport helps catch that.